The item tests check which town screens are open using their own helper. It formats the result differently from the "screens" line in the scene readout: it separates names with spaces and gives an empty string when nothing is open. One shared description is wanted, so tests and the readout agree and the wording is kept in one place.

Right now ItemTests has a private static Screens() that joins the enabled canvases among dialogueCanvas, itemCanvas, invCanvas and chestCanvas with spaces. If none is enabled it returns "". The scene Screen() dictionary builds s["screens"] from the same four canvases, but it joins with ", " and falls back to "none" through DefaultIfEmpty. Having two copies of one query that disagree on format invites drift. A test could pass on one wording while the readout a person reads shows another. I will move the query into Scenes as a public Screens() and have both s["screens"] and the tests call it. I keep the readout's format rather than the test's, because the readout is what people actually see.

The assertions in EachScreenShowsInItsStateAndAHiddenOneTakesNoClick then change to expect that format. When nothing is open the result is "none", and when both are open it is "inventory, chest". The order of the four-canvas array decides the order of the joined names, so the test pins down that order too. Other tests that compare screen text should probably be checked for the old space-joined form.